The AxThreed wrapper for the 3D controls (check box, command button and the rest) does not build. Every property setter that guards against a missing control names an invoke kind that AxHost's ActiveXInvokeKind enum does not have. Because of this, nothing that depends on the wrapper can compile: not the event tests for AxSSCheck and AxSSCommand, and not the demo program that fires their events. The setters should keep their current guard, so that writing a property before the control exists still raises the usual invalid-ActiveX-state error. The only difference is that the error should report a property set.

Each settable property in this wrapper has the same shape. The getter and setter check whether `ocx` is null. If it is, they throw `AxHost.InvalidActiveXStateException` with the property name and an `ActiveXInvokeKind`. Otherwise they forward to the underlying control. In the setters, the kind passed is `ActiveXInvokeKind.PropertyPut`. The properties affected are Value, FontName, FontSize, FontBold, FontItalic, FontStrikethru, FontUnderline, Alignment, Font3D, Caption, MousePointer, MouseIcon, _Value and hWnd.

The cause is simple. AxHost's `ActiveXInvokeKind` has three members: MethodInvoke, PropertyGet and PropertySet. `PropertyPut` is the COM/IDispatch term (DISPATCH_PROPERTYPUT), but it is not a member of the Windows Forms enum, so every one of these setters fails to compile. The name is referenced without qualification, probably because the wrapper class derives from AxHost and the nested enum resolves through it. That part is fine and can stay as it is. Only the member name is wrong.

The fix that matches the framework is to pass `ActiveXInvokeKind.PropertySet` in each setter guard. That is the value Windows Forms itself uses when a property put reaches a control that has not been created. I considered three other approaches. The first is to drop the null check and let a NullReferenceException surface. That would change behaviour callers can observe and would lose the property name in the message. The second is to pick MethodInvoke or PropertyGet just so it compiles, but that would report the wrong operation. The third is to add a local alias or constant named PropertyPut. That only hides the mismatch and adds something nobody else expects. Renaming the member in place is the smallest correct change and keeps every guard's structure intact.

A few details need care. MouseIcon's setter converts the value through `GetIPictureFromPicture` and casts it to `IPictureDisp`. That conversion comes after the guard, so only the guard's argument changes. The property names passed as the first argument must stay exactly as they are, including the leading underscore in `_Value` and the lowercase-then-uppercase `hWnd`. Those strings end up in the exception message. The getters probably already use `PropertyGet`, which is a valid member. I should still check that no getter or method in the file uses a similarly invalid kind, and the same goes for the other classes in the namespace, such as the panel and option-button wrappers whose event argument classes are being added next to this.

Nothing else in the file needs to change for the build. The new event-argument classes in the neighbouring file, along with the multicasters, tests and demo that use `AxSSCheck`, `AxSSCommand` and their event multicasters, all depend on this file compiling. So this fix has to go in alongside them, and the whole AxThreed project should be built once to confirm nothing else refers to `PropertyPut`.

For tests, the event tests already exercise the wrapper. They check that Click, KeyDown, KeyPress, KeyUp and the mouse events reach handlers, and that by-ref values such as `value` and `keyAscii` go back to the control. Those tests compiling and passing is the main guard. If the stubs allow constructing a wrapper without an underlying control, a small extra test could set a property like Caption and assert that `InvalidActiveXStateException` is thrown. That would pin down that the guard still fires and reports a property set. If they do not allow it, I will leave that case out rather than fake the host.